The test suite still talks in terms of "jobs" from a shared jobs document that the tests should no longer depend on. The rule tests should describe themselves in game terms. They should also stop repeating their own lookup of the AudioManager's audio sources and reuse the one place that already does it.

The header comment in RuleTests says it covers "the rules the jobs rest on", which ties it to the jobs vocabulary. The companion suite, JobTests, is becoming PlayerTests and is described by what a player can do. The canvas-voice test reaches into GameObject.Find("AudioManager"), then transform.Find("canvasEffect"), then GetComponent<AudioSource>() inline. That duplicates the private Source helper in JobTests. I could keep a local copy of the lookup, but one helper means one place to fix if the AudioManager hierarchy changes.

The plan is to make Source internal on PlayerTests and call PlayerTests.Source("canvasEffect") here. That depends on the rename and the visibility change landing together, or RuleTests won't compile. I'll reword the header to say "the game". The test itself has to keep pinning the same thing: after tapping line (4,1) on picture 3 and waiting 0.2, the canvasEffect source has clip "item4" and is playing.